The animation builder's signature has changed: segment helpers such as Segments.Whole now yield one segment, not a sequence of beats to spread. Kraid's hurt-flash animations no longer match the other enemy animations and need the same form so the build passes and behaviour is unchanged.

Today Flash and Rest each build an Animation by spreading the result of Segments.Whole into a collection expression, then passing AnimationEnd.Holds. Elsewhere the call sites for Looping, LeadingInto and the Animation constructor are all moving to the same form, where Segments.Whole and Segments.Repeated each give one element of a list. So the spread probably no longer type-checks, or it would flatten something the constructor now expects to receive whole. The fix is to put the single Segments.Whole result directly in the list, for both Flashing and Settled.

Nothing else here should change. The end mode stays Holds. The comment about static initializers running in textual order still holds, because Segments is still read by Flash and Rest before the marker. A test should confirm that Flash plays the Flashing segment and then holds on band colours, and that Rest stays on its one Settled beat and never advances.